The feet-to-millimetre factor 304.8 is typed out by hand in many places across the domain, application and infrastructure code, and one spot writes it as 304.8d. Each copy can drift or get mistyped. Every conversion should use one shared, named definition so the unit conversion is consistent and easy to audit. Results must not change.

In SHVUnitConversionDomainService, the joiner-distance helper and the elbow terminal-leg calculation both take a Revit distance in feet and multiply it by a bare 304.8. The comments next to them give worked examples, 2 ft to 609.6 mm and 1.5 ft to 457.2 mm. The same literal shows up for busduct length, stretch thresholds, split lengths, offsets and tolerances. Sometimes it multiplies and sometimes it divides, and the parameter helper writes 304.8d. Nothing is broken today, but the factor is copied everywhere and nothing ties the copies together.

I'll point every use at a single constant under ObteRo.Domain.Geometry. It belongs in the domain layer so Application and Infrastructure can both reference it without a dependency going backward. Each file that uses it needs a using for that namespace. The value has to stay exactly 304.8. Otherwise lengths and tolerances shift, for example 1 mm expressed in feet. I'm keeping the existing comments with their examples. A small test should check that the constant equals 304.8 and that converting 2 ft still gives 609.6 mm, within a floating-point tolerance.